The comments in the service host setup methods are numbered "Step 2", "Step 3" and "Step 4". There is no "Step 1" in either method, so the numbering looks like it was copied from a tutorial and misleads readers. The comments should simply describe each action. Behaviour must not change.

InitServerHost<T> and InitServerHostMulti both build a ServiceHost at Address(), add an endpoint with GetPipe() and ryp9(), and call Open(). The generic version also wires some event handlers that log through FileLogger. Each step carries a comment prefixed "Step 2", "Step 3" or "Step 4". Neither method has a "Step 1", so a reader may go looking for a missing earlier step that the numbering suggests but nothing in the method provides. The comments themselves are accurate; only the numbers are misleading.

I will drop the "Step N" prefix and keep the descriptive text: "Create a service host.", "Add a service endpoint to the service host." and "Open the service host to start listening for messages." I considered renumbering from 1 instead. That would still leave numbers tied to nothing, and they would go stale if setup code were added between steps, such as the event handlers in the generic method. Plain descriptions avoid both problems. The change touches only comments, so there is nothing to test beyond confirming the file still compiles.